Each data layer names its connection states differently. One uses OK and Disconnected, another Ok, another Ready and Reconnecting, another eOpen, eClosed and eDoRestart. Code that reads a status from more than one connection has to know which spelling each one uses, and a mismatch silently breaks checks such as "start the timer when connected". We want one shared set of states (connected, connecting, not connected) used the same way everywhere. The IDAPI data provider should also follow the shared identifier-type names and the shared usage-tracking entry shape, so every layer builds and behaves consistently.

In the IDAPI data provider, the status handler starts the timed-actions timer only when the status equals EConnectionStatus.OK. Its comment says the timer is stopped on any other status. The ConnectionStatus property falls back to EConnectionStatus.Disconnected when there is no connection. The candidate check rejects EIdentifierType.Undefined and EIdentifierType.Cusip. The two usage-statistics calls build WeldeFenTrackingEntry with a long argument list: identifierList, requestType, multiple, message, startDate, endDate, pageNumber, version, service, errResponse, usePlugins. The IPA authenticator and the CScreen connections now report the unified states. So comparing against the old names here would either fail to build or never match, and the timer would never start.

I am moving this file onto the shared vocabulary rather than adding a per-source translation layer. The point is that a status means the same thing wherever it is read. OK becomes Connected and Disconnected becomes NotConnected. The identifier check uses Unknown and CUSIP. Its meaning is unchanged: unrecognised identifiers and CUSIPs are still not candidates. The tracking entries now take symbols and method, with isSnapshot and fields passed as null, since neither call has a snapshot flag or field list to report. The symbol lists keep the same content as before, including the "::" asset-type suffix for resolved identifiers. Both tracking calls stay inside their existing try/catch, so a logging failure still never blocks the data request.

The edge case that needs care is Connecting. It is not Connected, so under the handler's "stop on any other status" rule the timer should not run while the connection is being established or re-established. With a null connection, the provider reports NotConnected, and ConnectionStatusString still gives "NULL".

Tests should pin down several things. The timer starts on Connected and does not start on Connecting or NotConnected. ConnectionStatus returns NotConnected when there is no connection. The candidate check returns false for Unknown and CUSIP and true for other recognised types. The tracking entries record the method names "GetPRDHistoricData" and "GetPRDCurvesData" with the expected symbol lists. Any other place in the project that still compares against the old status or identifier names needs a look too.